In the mobile client, a cashbox's deposit and spend forms both offer every active cashbox category. An inbound source can be picked for a spend, and an outlet can be picked for a deposit. The fixed sources and outlets that the desktop's cashbox workspace provides may also be missing on a device where nobody has created them. Deposit should list only incoming categories and spend only outgoing ones, and the standard entries should exist, as they do on the desktop. Separately, the group session form is excluded from the build, so generating a group's sessions from the app does not work.

Today ShowCashboxOperation reads "cashbox-categories" once and keeps every row that passes WfActive. It hands that same list to CashboxMovementForm for both the "إيداع" and the "صرف" buttons. Nothing looks at the category's direction, so the two pickers are the same. There is also nothing on this screen that guarantees the fixed categories exist. The desktop's cashbox workspace adds them itself, so a store that has only ever been used from the phone can lack them.

I plan to call CashboxOnlineWorkflow.EnsureCategoryDefaults(Store) at the top of the operations screen. It then adds the defaults the same way the desktop workspace does. I still need to check that it does nothing when the defaults are already there and that it persists correctly. After that I build the list through a small local function that filters on direction, "دخول" for deposit and "خروج" for spend. It runs when the form screen is built, not when the operations screen is built. I keep the filtering here rather than inside CashboxMovementForm because that form already takes a ready list and stays neutral about direction. There is an edge case: a category whose direction is empty or has some other value now shows up in neither picker. Existing data may need a look for that.

The group session form only compiles when UNJOINED is defined. I am dropping that guard so the form is built normally. This only works if everything it calls has a body: GenerateGroupSession, GenerateGroupDate, CancelGroupSessionForm, and a clickable overload of Text. Those members are being provided alongside this, and ShowGenerateSessions opens the form with all rooms. Tests should check three things. The deposit picker holds only incoming categories and the spend picker only outgoing ones. Opening the screen twice does not duplicate the default categories. The group session form opens and its generate and cancel actions reach their handlers.